On Mono, some of our combo boxes show empty rows. An example is the Length units list in op ▸ Units settings for tracking. The rows are drawn shorter than the font, so the unit names never appear. Every row should be at least as tall as its text, as it already is on Windows.

Our ComboBox subclass inherits ItemHeight unchanged. Somewhere a caller probably sets a small ItemHeight on combos that still use DrawMode.Normal. Windows ignores ItemHeight for normally drawn rows and sizes them from the font, so the bad value is hidden there. Mono honours it. A row lower than the font then shows no text. Tracking down and fixing every caller would be fragile. So I shadow ItemHeight in the class itself. The getter still returns MyBase.ItemHeight, and the setter passes the value on only when DrawMode isn't Normal. Owner-drawn combos keep full control of their row height. One edge case remains: a height set while the mode is Normal and then the mode switched to owner-draw is dropped. Shadows only takes effect through references typed as our ComboBox, which is the common case.

A test should open the options editor, take the cobLengthTrackingUnits combo, and assert that its ItemHeight is at least the measured height of a unit name such as "in_frac", with a sane upper bound. Separately, the owner-drawn layer list boxes have a related Mono quirk. A selected row passes the list's own back colour in e.BackColor rather than the highlight. Their selection fill should therefore lighten SystemColors.Highlight instead of e.BackColor.